The CG mode script carries dead weight that adds noise and a wasted allocation. ReadThumbnail declares a string it never uses. The texture-loading helper creates a throwaway empty texture before overwriting it with the loaded one. The background draw call has redundant float casts. I want these cleaned up so the script is easier to read and behaves exactly as it does now.

In ReadThumbnail, the local tes is set to string.Empty. As far as I can tell from that method it is never read, so it can simply go. The private LoadTexture2D helper builds a new Texture2D(0, 0) and declares a dir_name it never uses. It then replaces that texture with the result of FileLoad.LoadTexture2D and returns it. The empty texture is allocated and then dropped every time a CG texture loads. Returning the FileLoad call directly does the same thing without the extra object. The local named t2d inside that helper also hides the class field t2d, and removing it ends that confusion. I am keeping the helper itself rather than inlining FileLoad everywhere, so its callers do not change.

In the GUI drawing code, the Rect built from t2d[0].width and t2d[0].height casts both to float. Rect takes floats, and the int-to-float conversion happens implicitly, so the casts add nothing. None of these edits should change behaviour. The thing to confirm is that thumbnails and the CG background still load and draw exactly as before.